Marking any of the later tutorial steps as shown, such as island customization, rating the game, or the final few steps, crashes with an index-out-of-range error. The player's record of shown tutorials should hold a flag for every tutorial step so that progress can be recorded and read back.

The Stats constructor creates TutorialsShownArray as a bool array of 30 entries. The TutorialType enum is indexed straight into that array, and it has 35 values. They run from CastForTheFirstTime at 0 through HookHitDownArrow at 34, with SelvanexRevealed only aliasing PixonaRevealed. So IslandCustomization, HasRatedGame, None, Fishing and HookHitDownArrow all fall outside the array. I'm sizing it to 35 and adding a comment tying it to one flag per TutorialType value, so the next person who adds a step knows to grow it. Deriving the size from the enum at runtime is an option. A fixed length with the comment keeps the constructor plain, though.

Saved games probably carry a 30-length array. I still need to check whether loading overwrites the new array and brings the short length back. Alongside this I'm tidying the usings. The Render import is probably unused. A CurrentBaitHook alias points at the GameHUD sub-namespace, matching the other files that use it. A test should set and read every TutorialType value without throwing.